When a player creates a role, the create_role analytics event is sent as a JSON string built by hand. Names with characters beyond quotes and backslashes, such as line breaks, can break that payload, and a missing name fails outright. The event should carry any role name correctly.

Right now LogCreateRole escapes roleName with two chained Replace calls, one for backslash and one for double quote, and then formats the name into the eventval field. Any other character that a JSON string cannot hold raw, such as a newline or tab, goes through unchanged and probably makes the payload unparseable on the receiving side. A null roleName throws before Request is ever called. WebSDK already has JsStringEscape, which the ShowKoutou call uses. It returns an empty string for null or empty input and builds the escaped result with a StringBuilder. Reusing it is better than adding more Replace calls here, because it keeps a single escaping routine. It is private, so I change it to internal so this class can reach it.

JsStringEscape was written for JavaScript string literals, so I still need to confirm that its output is also valid inside a JSON string. The uid, serverId and screenTxt fields are formatted in without escaping, and they probably need a look too. A test should send a role name containing quotes, backslashes and a newline and check that the payload parses back to the same name. It should also check that a null name produces an empty eventval.